Upload replies from the server are JSON and can contain non-ASCII text, such as names or error messages. Today those characters come out as '?'. When a reply cannot be parsed, the reported error is often empty and no cause is given. Replies should keep their original text, and a parse failure should be reported as the actual error.

The code currently decodes reply bodies as ASCII in two places. The first is the error path, which reads the WebException response stream through a StreamReader. The second is the completion handler, which converts e.Result with Encoding.ASCII.GetString. Any byte above 127 becomes '?', so non-ASCII text in the JSON is mangled. JSON is UTF-8 by convention, so I am switching both places to Encoding.UTF8. Pure-ASCII replies decode the same either way. I am not reading the charset from the response headers, because that adds complexity the JSON contract does not need.

There is a second problem in AsyncCompleted. When JObject.Parse fails, the catch block assigns e.Error. That path only runs when e.Error was null, so the error reported is probably empty. I will catch the exception and store it in Error instead, keeping State = UploadState.Error and Close(). Tests should cover a reply containing multibyte characters that must round-trip intact, and a non-JSON body whose parse exception must end up in Error.